The Dragons Deep slot machine misbehaves in several small ways. When paylines are checked right to left, the scatter sounds and the suspense spin-up are triggered for the wrong reels. A gamble (risk) win or loss is not saved right away. The payout sound and credits display are skipped when collecting a win while credits are not positive. A player short of money can be left on a bet they cannot afford. Wild runs that do not start at the first cell are counted as leading wilds. After the bonus ends, the reels may stay in bonus mode. All of this should behave correctly.

The scatter handling in the reel-stop callback works out how many reels are still to land as ReelCount - _ReelIndex - 1. It then extends the spin of reels _ReelIndex + 1 up to the last reel. The comment already admits that this assumes the reels land in index order. With CheckType set to ECheckPayLinesType.CPT_RightToLeft they land from the high index down. The count is wrong, so the Scatters clip plays when three scatters can no longer be reached. The suspense also targets reels that have already stopped. I compute ReelsLeft from the check direction: _ReelIndex for right to left, ReelCount - 1 - _ReelIndex otherwise. I use that value both in the sound condition and in the ReelsLeft > 0 guard. The loop walks i from 1 to ReelsLeft and picks _ReelIndex - i or _ReelIndex + i. I could have reversed an index array, but one signed offset keeps the growing SpinTime sequence in landing order with less code. At the first-landing reel and the last-landing reel in each direction, ReelsLeft must be ReelCount - 1 and 0. Those values keep the indices in range.

The wild tracking in the payline check adds a cell to WonWilsIndexes whenever both PreviousIconType and PreCurType are wild. That holds for any two wilds in a row, even a pair in the middle of a line after ordinary symbols. The list is meant to hold only the leading run of wilds. So I make the test WonWilsIndexes.Count == Reel. That is true only while every earlier step has already gone into the list. The existing branch that empties the list should then fire only when a non-wild follows a pure wild prefix. I still need to confirm that this branch matches the new comment. I also need to check how the list's first entry gets in.

The bet-lowering loop walks down from m_BetLineIndex and stops at the first bet times m_ActivePayLinesCount that fits in credits plus the win. If none fits, it leaves the index where it was. Accepting BetIndex == 0 means the bet falls to the minimum when none fits. I prefer this to adding a separate fallback after the loop. I also call CheckCredits after the bet-line controls refresh, but only when no bonus game is running. Free spins should not be blocked by the credit balance. I need to look at what CheckCredits does before I rely on it there.

When a win is collected, m_Credits already includes m_WinSum, yet the sound and the credits text also required m_Credits > 0. After a win is added that check is redundant, and when it fails it hides a real win. Dropping it makes any positive win play TakeWon and refresh CreditsText.

Both risk outcomes change m_WinSum and call SetTournamentsWin, but they do not persist state. I add SavePlayerStates in each branch so that closing the app mid-gamble cannot restore an old win. At the point where m_IsBonusGameActive becomes false, I call SetCurrentReel(false). That probably swaps the bonus reel strips back to the normal set. I should confirm this against its definition.

Tests should cover several points. With right-to-left checking, a first scatter on the highest reel should play Scatters[0]. Two scatters should extend the lower-index reels in the order 1.5, 2.25, 3.0. Left to right should keep its current behaviour. For a line such as symbol, wild, wild, WonWilsIndexes should stay empty. A line that starts wild, wild should record both cells. Credits below the minimum bet should drop the index to 0. A gamble outcome should survive a reload.